Upload screens across the client use a different ServiceFactory helper to build the upload control's handler address. This makes upload endpoints inconsistent and hard to maintain. Every screen that sets an upload control's WebHandlerUri should resolve it the same way, through one shared method.

In this file, two upload paths set muplUploader.WebHandlerUri from ServiceFactory.Uri, passing the value of A.ALetterSC.ConvertToHex(35693). After that they make the control visible and call AddItem with the file name and the session from saveFile(). Other screens do the same job through GetHandlerUri, GetBaseAddress, GetWebHandlerURL, AdminSrvUpload and several more. That is the real problem: a fix to how handler addresses are built has to be repeated in many places. Those helpers may not all behave the same way.

I am moving every upload screen onto one helper, GetWebHandlerUri. The handler-name argument at each call site stays exactly as it is. I am not collapsing the old helpers into each other, because no single existing one is clearly the right base. Before I delete any of them, I need to check that none still has other callers.

A test should confirm that each screen's WebHandlerUri matches what the old call produced for the same handler name. That includes the empty-string case in one screen.